The supply-current translator between the library's SupplyCurrent enumeration and the SmartCheck V160 SupplyCurrentType still uses the old member names mA_2 and mA_4__7. The business enumerations are being renamed to readable, descriptive member names. This translator needs to use the new names so that it compiles and keeps mapping both supply currents correctly in both directions.

Today the translator switches on Basics.Enumerations.SupplyCurrent.mA_2 and mA_4__7. It maps them to SupplyCurrentType.Item2mA and Item47mA, and the reverse direction maps those two back the same way. Any other value throws CommunicationTranslatorException(NotDefined). The enumeration is being renamed across the library, along with Compression, Specification, InputCurrentRange, OutputVoltageRange and others, so the old identifiers stop existing. I am moving this file to Current2mA and Current47mA. The pairing only lives in this switch, so nothing else keeps the two members matched up.

This is only a rename. Both directions keep the same two cases and the same throwing default, with no fallback to either current. I am not touching the service-side enum names. A round-trip test should confirm three things. Current2mA comes back from Item2mA and Current47mA from Item47mA. Both directions go through cleanly. An out-of-range cast value still throws. Other callers of the old member names probably need the same update, and that still needs a look.